The dress organization code only has placeholder classes. The category focus info for the camera/character is a bare bag of fields with no way to construct it in one step, and the file drags in unused imports. The type should become a documented, constructible piece of the working dress catalog.

TallenorDressGlobalCatetoryInfo holds three public fields: focusAngle, focusPos and focusScale. It has no constructor and no comment saying what they mean. It also imports System, the collections namespaces and several Tallenor namespaces, though only UnityEngine's Vector3 is used. The asset manager is getting a real body now, with a dictionary of category infos returned by GetDressCategoryInfo. It will want to build these infos in one expression per category. The sibling data classes are also gaining constructors.

So I'm adding a constructor that takes position, scale and angle in that order. I'm keeping the fields public because callers probably read them directly when placing the character. I'm also reordering the declarations to match the constructor and documenting the meaning: local position, uniform scale, and turn angle when a category is focused. I'm keeping the misspelled class name, since other code refers to it. Adding a constructor removes the implicit parameterless one, so any place that builds this type with object initializers still needs a look. A test should check that each constructor argument lands in the right field, especially that scale and angle are not swapped.